When a task's workflow team has no Start stage that can be looked up, the whole batch processing stops at that task. Every later task in the same set is skipped, none of them gets its scheduling request, and the failing task is logged as an Error. One misconfigured team should not block the others. The wanted behaviour: the failing task is reported as a Warning, it is still queued for scheduling, and processing goes on with the remaining tasks. The overall return status should then show that a warning happened.

Inside the loop over oDrTeams, the code builds oDsUserRole with WF_TEAM_ID and STAGE_TYPE set to Start and calls oDBManager.GetFieldValue to fetch STAGE_ID from WF_TEAM_STAGE_DET. When that call does not return Success, it writes a process-detail row with ReturnCode.Error and returns nReturnStatus straight away. So the method exits with whatever status it had before, which may not reflect the failure at all. Every row after nCounter is dropped, and so are the scheduling requests those rows would have made. The existing comment even admits this.

I want the failure to affect only the current row. In that branch I set nReturnStatus to Warning and keep FillProcessDetails, but pass ReturnCode.Warning. I leave the ErrorType.Error argument and the last moBaton message as they are, so the log still carries the cause. Then I call oUtility.ScheduledProcessRequest for oDrTeams[nCounter]["TASK_ID"] with the same Task object type and the 1, 0 arguments. I'm assuming that matches how the normal path queues a task, and I should confirm that. Last, I use continue to go to the next row. I update the comment to describe the new flow. Another option is to break out of the loop and return after the whole pass, but that would still lose the later rows. Returning Warning right away has the same problem. Using continue is the only choice here that lets the rest of the batch finish.

One risk is that a later successful row might overwrite nReturnStatus back to Success. I need to check how the rest of the loop assigns it. A test should use two or more team rows where the first has no Start stage. It should confirm that the second row is still processed, that both rows get scheduling requests, that the first row's detail row has Warning, and that the method returns Warning.